In the key-spec class, the factory method and every property getter copy the backing field into a temporary local and then return that local, which is two lines where one would do. It adds noise and makes the class slower to read. Please tidy this so each getter and the factory return their value directly, with no change in behavior.

Today CreateInstance builds a new SpcfKeySpec into a local named instance and returns it. The getters for the algorithm, password, salt, iteration count, key size, password quality spec and prf each do the same thing: they read the matching field into a local named result and return it. Reading a field into a local before returning it has the same effect as returning the field directly. For the salt byte array and the SpcfPasswordQualitySpec it is still the same reference, not a copy, so removing the local changes nothing for callers. The only cost is clutter. I plan to collapse each of these to a single return statement. I will keep the this. qualifier so the style matches the rest of the class, and I will keep the comment in CreateInstance, since it still says what the method does: each call gives a new, unshared spec.

I am leaving the setters alone. They probably hold validation that ought not to move in a tidy-up like this. I also do not want to switch to auto-properties, because that would drop the backing fields the setters rely on. Nothing outside this file needs to change, since no signature changes. Existing tests should pass as they are. If there is no coverage yet, a simple round-trip test would pin the behavior down: set each property, read it back, and check that two CreateInstance calls return distinct objects.